Under Mono, the 全部 and 反転 menu commands set or flip 印刷 on every listed card, but the displayed card's カード印刷 checkbox keeps its old state until the user moves to another card. The box should show the card's new print check right away, so the screen matches what will print.

Both handlers walk 住所録BindingSource1.List and write 印刷 straight onto each DataRowView's Row. CheckBox1 is bound to that column. Changing the underlying DataRow does not make Mono's binding refresh the current card's checkbox, so it stays stale until the position moves. I could call ResetCurrentItem or ResetBindings on the source, but those would re-read every bound control and might raise CurrentChanged, which repaints the pictures and resizes the 宛名 window. Asking only the CheckBox1 "Checked" binding to ReadValue after the loop is narrower and touches nothing else. I add it to both the all-check handler and 反転.

One edge case needs a look: an empty list, such as a group view with no card. I should confirm that ReadValue does nothing harmful when there is no current row. The test for 反転 needs one more assert: with three cards that start unchecked, CheckBox1.Checked should read True straight after the click.